The Documents page cannot be opened from a project's "AllDocs" action. Navigation goes through a stub for an area that used to be left out of the build, so nothing opens. The documents area now compiles, and the project view should open the page directly.

ProjectViewModel is a partial class. Its "AllDocs" case calls PushDocumentsPage, which is declared as a partial method whose body is meant to live in a ProjectViewModel.<Area>.cs file that stays out of the build. While that file is missing, the call compiles to nothing and the navigation does nothing. BaseProjectViewModel and ProjectsViewModel use the same stubbing for the documents and basic-service pages. Since those areas are in the build now, I can call the generic Push<DocumentsPage, DocumentsNavigation> directly and remove the partial declaration. Because no other partial members remain, I can also drop the partial modifier.

BaseProjectViewModel also needs its calls switched to Push and PushTab with the real pages, and ProjectsViewModel needs the same for BasicServicePage. ServiceWizardViewModel instead moves the LLM prompt step behind new partial stubs, since that area probably still doesn't compile. DocumentAnalysisViewModel has to refer to API.ProjectViewModel explicitly, probably to avoid a name clash with the UI ProjectViewModel. A test should check that "AllDocs" pushes a DocumentsPage whose navigation carries the SelectedItem project and a null ServiceId.